The Search query builders paste the session ID straight into the generated EXEC statement with no quotes. A session ID that is not a bare number, such as a GUID-style or alphanumeric token, produces a malformed SQL call. The @SessionID argument should be emitted as a proper quoted string, consistently across models.

Right now Search() builds "EXEC <SysDataSP> @EntryID = … ,@SessionID = …" by concatenating the raw result of GetSessionValue(Sessions.SessionID, "1"). That only parses if the value happens to be numeric. Any token with letters or dashes leaves SQL Server looking at a bare identifier or a broken expression. The fix is to quote it. Rather than hand-wrapping it in apostrophes, I'll route the value through the existing MyCode.Utils.SingleQuotesExceptNull helper. I expect that helper to quote non-null values and leave a null as NULL, but I still need to check it also doubles embedded quotes.

@EntryID stays unquoted because it is an integer user ID. The fallback "1" will now go in as '1', which the procedure presumably converts if its parameter is numeric. I should confirm the stored procedures declare @SessionID as a character type. The same pattern appears in other models' Search, ALL, RowFirst/RowLast/RowPrevious and similar builders, so those need the same treatment. A test should assert that a non-numeric session value yields @SessionID='value' in the generated string.